The repair order job tests cover closing an order and then re-opening it, but nothing checks what happens when a re-opened order is closed again with the status set to CANCELLED. A cancelled order should end up with status CANCELLED, its header and line "other" amounts cleared to zero, and nothing posted to the unit's statistics. Without a test, a regression could quietly post costs for cancelled work. The test helper that answers pop-up windows can only press buttons and cannot pick a status in the close dialog first, so this path cannot be driven today.

The existing test closes a repair order, then re-opens it through cmdSpecial. After re-opening it checks that ROHeaderTable shows "OPEN|" with no completion date, and that UnitStatisticsTable for the unit reads "0|1500|10" for OtherCost, Miles and Hours. I want to carry on from there. I click cmdSpecial again, set cmbStatus in the dialog to FWShared.filterROCancelled, and answer "Close RO". Then I check two things. The header should read "CANCELLED|0|0", meaning Status, ROOther, and the sum of RODetailOther over the order's lines. The unit statistics should still read "0|1500|10", so nothing was posted.

The hard part is the helper. Answering runs the steps and starts a 300 ms timer. On each tick it looks at every modal form it has not already handled, records the form's title, its msgbox_text if there is one, and the text of its controls, and then presses a button whose text matches. It has no chance to change a field before the button is pressed, so the status combo stays at whatever default it opens with. I add an overload that takes an Action(Of Form) and calls it on each new modal form just after the form is marked as answered. That call comes before the text is captured, so the recorded text shows the filled-in values. The existing signature passes Nothing to the overload, so current callers behave the same. I considered finding the dialog and setting the combo from inside runSteps, but the dialog is modal and only exists once cmdSpecial has run, so the timer callback is the only place that sees it.

The callback runs on every modal form the watch answers, not just the close dialog. Here that could include a confirmation message box that follows. Field(frmOpen, "cmbStatus") on a form without that field might fail or return Nothing. I need to check how Field behaves in that case, and if it throws, guard the lambda to act only on forms that actually have the combo. I also need the combo's Text setter to really select the CANCELLED entry. That depends on how the combo is filled, so it needs checking too.

To rule out a failure message, the assertion requires the shown text to start with "Close Repair Order:" and to contain no "Error".